In challenge mode, the goal-type icons shown for a level can be stale. I open a level with more goal subtypes, then one with fewer, and leftover icons from the first level stay visible. Only as many icons as the current level's subtype count should show, so the goal display isn't misleading.

Right now, when `ShowDetailInLevelUI` shows a level, it toggles `blockTypeForDouble`/`blockTypeForSingle`. It then activates the first N entries of `SpriteManager.Instance._typesOfDouble` or `_typesOfSingle`, where N is parsed from `InitUserLevel.listSubtype` for the current challenge level. Nothing ever deactivates entries at index N or higher. So after a level with a larger N, the extra icons stay on. The simplest fix is to deactivate every entry in the chosen array before the activation loop. I prefer this over tracking the previous count, because the full reset holds whatever state was there before. The other panel is hidden by its container anyway.

The level-choice scene has the same pattern over `InitUserLevel.Instance`'s arrays and needs the same reset. The N bound still has to fit the arrays. A test should open a level with more singles, then a smaller one such as Level7, and assert that `Single2` is inactive.